The ProtoFlux core node wrappers such as ReferenceAsVariable declare their sync members (Reference, and Source, Field, Method and Arg fields elsewhere) as readonly. They also import two tokenization namespaces they never use. The sync members should be ordinary assignable fields, consistent across all node wrappers, and the stray imports should go.

Right now ReferenceAsVariable<T, R> exposes Reference as a public readonly SyncRef<INodeObjectOutput<R>>. The readonly modifier means the field can only be set in a constructor or initializer. Sync members on workers are probably populated by a reflection-based initialization pass rather than by the constructor. I still need to confirm how that pass assigns them, but it suggests the modifier doesn't fit how these fields are actually filled. The sibling wrappers carry the same pattern: ObjectFieldHook, FieldAsVariable, ChangeableSource, the method proxies and LocaleMessageCount. So I'm making the same edit across all of them rather than special-casing one class.

The two usings for the Tokenization namespaces appear to serve no purpose in this file. Dropping them keeps the imports honest, and the project should still compile. Nothing else in the class changes: NodeType stays typeof(ReferenceAsVariable<T, R>), and Reference keeps its type and name. A test should check two things. Reference is non-null after the node is constructed and initialized. It also still links to a node output and resolves the underlying sync ref as before.